In the settings import, the handler for a file that cannot be opened builds its user-facing text in a local simply called `message`. The name is vague. It should clearly say it holds the error text, with the import's reported results unchanged.

Today, when opening or importing a settings file throws, the catch block logs "Cannot open file " plus the file name with the exception. It then formats ImportSettings_CannotImportFileWithError with the file name and ex.Message, using the invariant culture. It adds a SettingsProgressResult with SettingsResult.Error, SettingsCategory.None, that text and the file name to _progressInfo. The local holding the text is named `message`, which says nothing about its role. The error-reporting code around settings import and export is being reworked anyway, so I want this name to say it carries the error text.

I only rename the local to `errorMessage` and leave the format call, the result construction, the logging and the later _progress.OnProgress(100, ...) call as they are. The main thing to check is C# scoping. An `errorMessage` declared in an enclosing scope of the same method would conflict, so I should look over the surrounding method before settling on the name. A test should confirm that importing an unreadable file still produces exactly one Error result with category None, the formatted text including the exception message, and the file name attached.